In PropertyValidator, attribute lookups on fields go through a short alias, Cnc, that points at MatchmakingInfoExtensions through a global-qualified using. A reader cannot tell what Cnc is without scrolling to the top of the file. The calls should name the extension class directly so the validation logic is easy to read. Validation behaviour must not change.

PropertyValidator sets up Cnc as a file-level alias for global::MatchmakingInfoExtensions, next to the Cxt and Cst aliases. It uses Cnc.GetCustomAttribute in two places. The first reads the property attribute (Cpt) and the enabler attribute (Cst) from each field. The second is inside the FirstOrDefault predicate. That predicate finds the field bound to an enabler: one with a matching name, a non-null Cpt attribute, and a scope for which PropertyFlagsExtensions.IsSave is false. The alias adds no value, and its name says nothing about the class it stands for. I want to drop the alias and write MatchmakingInfoExtensions at each call site, the same way PropertyFlagsExtensions is already called directly in the same predicate.

The global:: qualifier probably exists because of a name clash. Before removing it, I need to check that no type called MatchmakingInfoExtensions sits inside the PropertySystem namespace or its usings and would shadow the global one. If the name resolves to the same class, the meaning stays the same. The other aliases, Cxt and Cst, stay as they are, since Cst is still used for the enabler attribute type. I'll leave the predicate's double GetCustomAttribute call alone to keep this a pure rename. No test logic changes are needed. The existing validation tests should still catch a missing attribute, a static field, and an enabler bound to a saved or absent field.